When the old registration code (soDKCuTruocKhiThayDoiMa) is "03", a valid 10-character tax code is still flagged with E_70. Users get a false error on correct data. Under "03", valid 10-, 13-, 14- and 5-character codes should pass, and other lengths should still be flagged.

Under "03", the mst.Length == 10 check runs CheckMaSoThue and sets levelWarningPl = 2 on failure. It is a standalone if, though. The next statement starts a separate chain: 13 or 14 characters, then the 5-character case, then a final else that raises E_70. A 10-character value never matches the 13/14 or 5 branches, so it always reaches that final else. A valid 10-character code gets E_70 for no reason. An invalid one gets the CheckMaSoThue warning plus E_70.

The smallest fix is to turn the 13/14 check into an else if. That puts all lengths in one chain, and the final else applies only to lengths that match no branch. I could instead add a length-10 guard to the last else, but that repeats the length list and can drift. Merging 10 into the 13/14 condition would also work, but it is a bigger rewrite than needed. I will also rewrite the comment so it describes the intended behaviour. Tests should check that a valid 10-character value under "03" gets no E_70, that an invalid one gets only the CheckMaSoThue warning, and that 13-, 14- and 5-character values and odd lengths like 11 behave as before.